The quest window shows a quest's title, description, progress bar and complete button, but it does not list the quest's objectives. Players can't see what a quest actually requires. Tutorial steps also have no way to reach the card of a specific objective, for example to highlight it. The window should list each requirement whenever a quest is shown, and should let other code look up the card for a given objective.

Right now the show method stores the quest, resets QuestFinished, activates the object and calls Refresh. Refresh sets the title and description text, the progress fill and the complete button's visibility. Nothing renders the quest's Requirements. The tutorial steps in the other file get their window links filled in by reflection, which matches any empty serialized Component field of a game type against the UI hierarchy. So a step that wants to point at an objective probably needs a public way to get from an Objective to its card.

I'll add a serialized ObjectiveGUIs reference and reuse that existing collection rather than building cards by hand. On each show I clear it and populate it instantly from quest.Requirements. The clearing matters because the same window gets reused for a different quest. I populate instantly rather than animating because the window is just opening. GetObjectiveGUI indexes Items by objective. How Items behaves for an objective outside the current quest still needs a look. A test should show two quests in a row and check that only the second quest's cards remain, and that each requirement maps to a card.